In the works-order notification email builder, the two localized strings for the custom-field section sit in locals named `msgc` and `msgcb`. Those names don't say which one is the subject text and which one is the per-field format string that gets filled in for each field. Anyone editing the custom-field loop has to trace both back to their resource lookups before changing anything. I'd like these locals to have names that state their roles, so the method can be read and maintained more easily. The generated email must stay exactly the same.

Right now the method does two lookups through `StaticProxy.Local.GetString("Email", ...)` against ORDER_CUSTOM_FIELD_MESSAGE_FORMAT, one for MESSAGE_SUBJECT and one for MESSAGE_BODY. The results are stored as `msgc` and `msgcb`. `subject` starts out as `msgc`. Then, for each printable custom field, `msgcb` has its "{nl}" replaced with Environment.NewLine and is formatted with the HTML-encoded LocalizationKey plus either the value or an empty string. The result is appended to `subject`. The names don't say that one of these is a starting text and the other is a format template, and I suspect that is why the loop is harder to follow than it needs to be.

I'll rename them to `customFieldSubject` and `customFieldBodyFormat`. The second name makes it clear the string is a format that gets filled in, not finished body text. I'm keeping the change to renames only. I could also pull the repeated `Replace("{nl}", Environment.NewLine)` out of the loop, or merge the two near-identical `string.Format` calls. Either would change the structure of the code, and I want this to be a change a reviewer can confirm has no behavioural effect. The comments near the loop describe the "{nl}" convention and the encoding order, and they remain accurate under the new names.

These locals are only used inside this method, so I need to update each use: the assignment to `subject`, and both `string.Format` calls in the value and empty-value branches. If I miss one, the build fails, which is a useful check. Other email builders have the same problem, such as `attributeChev` and `canceladoInfo`, and a stock-queue object has `deatilsqd`. Those are getting the same kind of clearer rename at the same time, and the same rule applies: rename every use and leave behaviour alone.

Since nothing observable changes, a test should lock in the current output. A works-order notification with a mix of custom fields should be rendered: one with a value, one with an empty value, and one whose label needs HTML encoding. The test should check that the custom-field text still starts with the localized subject string, that the "{nl}" markers become newlines, and that labels come out encoded. Comparing against output captured before the rename would show the text is identical.